Tests that drive the shared game thread can hand in their first work before the game has finished loading the title scene it queues when it starts. That first test then runs against a half-started game. The first work should run only after the start-up scene load has finished.

GameThread starts the real game the way Program.Main does and queues Actions that run inside a frame's Update. Run hands work over straight away. At start the game queues its title scene in GameManager.ScenesToLoad, so the first test's action can run while that load is still pending. Depending on timing, it then sees the wrong scene, or the title scene replaces whatever the test just set up.

I'll gate only the first call to Run. A static started flag makes it wait once, using the existing Until helper, until GameManager.ScenesToLoad.Count is 0. After that the queue can legitimately hold scenes that tests request themselves, so later calls must not wait on it. Waiting inside Run rather than at thread start keeps the wait lazy. The flag is not synchronized, so this probably assumes tests call Run from one thread at a time; that still needs a check. The class summary should mention the wait. A test should confirm that the first action observes an empty ScenesToLoad with the title scene active.